When the test browser fills in a form, a textarea's value still includes the line break that follows the opening tag, where a real browser drops it. Submitted values then differ from what a user would post. The test browser should read textarea values the way a browser does.

Right now, for a textarea, the Browser module takes the raw text between the end of the start tag (Fine) and the next "</textarea>", HTML-decodes it, and stores it in Campi(Id). Pages often write a newline right after the opening tag for readability. Per HTML parsing rules, a browser ignores that first newline, but our helper keeps it. Every such textarea we post back then carries an extra leading "\n" or "\r\n". That can make a saved value differ, or make comparisons on the server fail.

I'll strip one leading line break after decoding, matching either "\r\n" or a bare "\n" and anchored at the start, so only that single break goes. A second leading newline is real content and stays, as it would in a browser. Stripping it after the decode means an encoded newline entity that is meant as content is removed too. That is a small mismatch I accept. A test should check that a textarea written with a newline after its tag posts back without it, and that text with no leading newline is left as it is.